The fee distribution code in this command service is cluttered with casts that do nothing useful. It casts elements of insertPrRxStatements back to MvTransFeeDistDto, and it casts RefundMUsd and CrAmtCur to decimal before multiplying. These casts hide the real types, add noise and make the money arithmetic harder to read and review. The code should read plainly, with values used as their declared types, while refund and escrow fee amounts and the fee-existence check behave exactly as they do now.

In the loop over insertPrRxStatements, each element is cast explicitly to MvTransFeeDistDto before it is assigned to rxStmFeeDto. In the refund branch, SrvcFeePaid and SrvcFeeAmt are set from (decimal)refundTransDto.RefundMUsd * 1. In the escrow branch they are set from (decimal)escrowDto[0].CrAmtCur multiplied by cdGlCodeSrvcTypeDto.DistPercentage. The casts are only redundant if insertPrRxStatements is a typed list of MvTransFeeDistDto and if RefundMUsd and CrAmtCur are already decimal. I need to confirm those declarations, probably in the DTO classes and wherever the list is declared, before I touch anything. If RefundMUsd or CrAmtCur turns out to be double or nullable, dropping the cast would either fail to compile or quietly change the arithmetic. In that case the property types have to be settled first.

Once the types are confirmed, I remove the casts and leave the expressions as they are. The refund comparison RefundMUsd > 0 and the odd * 1 stay unchanged, so the computed values are identical. The feeExists comparison against trFeeDistList does not change either. Removing casts is better than adding conversions elsewhere, because the declared types are already right and a conversion would just move the noise somewhere else. Nullable decimals are the edge case to watch. A cast from decimal? to decimal throws on null, whereas the bare expression would not compile into a non-nullable property, so the compiler catches that case.

Tests should pin down the current behaviour. With a positive RefundMUsd, a single REFUND row should be produced whose SrvcFeePaid and SrvcFeeAmt equal the refund amount. For escrow, each GL code row should get CrAmtCur times DistPercentage, including fractional percentages, so that decimal precision is visibly preserved.